Some accessor names in the gameplay and UI code are misleading or inconsistently cased. The offline-earnings getter returns an upgrade level but reads like a money amount, and a few methods use odd casing ("Forcurrent", "Launcherskin"). Make the names say what they return and follow consistent casing, with behaviour unchanged.

In the offline-reward check, the guard calls Upgrades.Instance.GetOfflineEarnings() and bails out when it is zero or less. That getter actually returns OfflineEarningsLevel, or OfflineEarnings2 when CurrentWorld is above zero, so it is a level. The name makes the condition read as if we compare an earnings amount. GetOfflineEarningsPerSecond multiplies it by 0.08f, which confirms it is a level. I'll rename it to GetOfflineEarningsLevel so it matches GetBouncinessLevel and GetAirSpeedLevel. In the same pass I'll fix the casing of GetBouncinessIncrementForcurrentLevel and GetCurrentLauncherskin.

A rename is simpler than adding a wrapper or keeping the old name alongside, and the compiler will flag any caller I miss. Callers I know of are the upgrade price, the per-second rate, the upgrades UI text, PlayerManager's bounciness material and the skins list. Any other callers still need a search. While I'm in GetCurrentTime I'll rename the local "ot" to "epoch", since that is what the 1970 UTC date is. The logic stays identical, so nothing new needs testing. Existing behaviour should simply still hold, for example no reward when the level is zero or previousTime is later than currentTime.